The code that builds the four wall corners of a map cell has confusing local names. The style value read for layer 0 is stored in a variable called `step`, although it is a style and not a step. That value picks the `Prefabs/map_<style>_<corner>` prefab. The sprite copied onto each pooled object sits in a variable called `gg`. Anyone reading or changing this code has to work out what these names mean. Please give them names that say what they hold. The game must behave exactly as it does now.

This method first calls `checkAroundInfo` for the corner directions. It then handles the four corners in four almost identical blocks. The method reads `GlobalGame.styleWithLayer(0)` once and casts it to an int, and each block then loads the prefab named "Prefabs/map_" plus that value plus "_" plus the corner's int value. If `wallObjs` has no entry for that direction, the block gets an object. When `GlobalConfig.usePool` is on, it reads the sprite off the prefab's `SpriteRenderer`, takes a pooled object of type `PrefabPoolType.gold` and puts the sprite on it. Otherwise it instantiates the prefab. After that it sets the position with `GlobalConfig.pointWallPosition` and the sorting order with `wallLayerID`. The lower corners pass 1 and the upper corners pass 0.

The problem is only how the code reads. The int from `styleWithLayer` is a style index, yet it lives in `step`. That suggests a count or an animation frame and hides what the prefab key is built from. The temporary `gg` tells you nothing. It is easy to mistake it for another GameObject next to `g`, `g1`, `g2` and `g3`, when it is really a `Sprite` carried from the prefab to the pooled object. I will rename `step` to `style` and each `gg` to `sprite`. Then the prefab lookup reads as "map, style, corner", and the pool branch reads as "take the sprite, get a pooled object, give it the sprite".

The four blocks clearly repeat each other, and one helper taking a direction and a layer offset could replace them. I am not doing that here. A helper would change how the method is laid out and how `wallObjs` is filled. That is more than a naming fix and harder to check as free of behaviour changes. A rename keeps the control flow exactly as it is. A later change can merge the blocks once the names are clear.

I need to check scoping. In C#, a local may not share a name with a local in an enclosing scope of the same method. Each `sprite` local sits inside its own `if (GlobalConfig.usePool)` block, and those blocks are siblings, so four declarations with the same name are allowed. I still need to confirm that the method has no `sprite` or `style` local at method level, either before these blocks or in the code after the fourth corner. If it does, the rename will not compile. A field called `sprite` or `style` on `PointInfo` would be shadowed instead, which compiles but would be confusing, so I will look for that too. The comment above the first corner about reusing existing objects stays as it is.

Every use of the renamed variables has to change with it. That means all four prefab key strings, which use `step`, and in each pool branch both the read and the assignment of `gg`. Missing one `step` would break the build, so the compiler will catch that. Nothing outside this method should refer to these locals. Since the change is a local rename, no other file should need to change.

Behaviour should be identical. A check should confirm that the prefab keys built for each corner have the same text as before for a given style and corner value. It should also confirm that pooled corners still get the prefab's sprite and keep the same position and sorting order, with `usePool` both on and off. Rebuilding a few cells and comparing their corner sprites and sorting orders against the current results would pin this down.